In the CaveIn tile behavior, the field that counts how many hits a tile survives is an integer but is named with the `f` prefix, which the codebase uses for floats (as in `m_fParam` and `m_fShakeTimeLeft`). That misleads anyone reading the shake and crumble logic into thinking it is a fractional value. Give the field a name that matches its integer type. Behavior must not change.

The stable count is declared as an int and set either to `k_iDefaultStableMin` or to `Entity.Desc.iParam1`, both integer sources. It is compared with zero in the update path, where a value at or below zero makes the tile crumble after its shake ends. It is also checked to be above zero in the collision handler and decremented there once a rock comes to rest. Yet it is named `m_fStableCount`, while its neighbours `m_fParam`, `m_fShakeTime` and `m_fShakeTimeLeft` really are floats. The prefix is simply wrong, and it invites a mistake such as comparing the count with `0f` or assigning `fParam2` to it.

The fix is a pure rename to `m_iStableCount`, matching the `k_i` and `iParam1` convention already in use. I won't change the type to float to fit the name, because the count is a discrete hit counter and decrementing a float would make comparisons against zero less clear. The field is private, so every use is in this file: the declaration, both branches of the initialisation, the crumble check, the guard in the collision handler and the decrement. Nothing else should need to change, though a quick project-wide search for the old name is cheap. No logic changes, so there is nothing new to test beyond a build and existing behavior: a tile still takes exactly its stable count of resting hits and then crumbles after its last shake.